PolygonSorter sorts a skinned mesh's triangles directly in the shared asset. Every other user of that mesh gets reordered triangles as a side effect. A MeshFilter object already gets its own sorted instance. Skinned renderers should work the same way, leaving the shared asset untouched.

In PolygonSorter the MeshFilter path calls SortMesh on mesh_filter.mesh, which gives the object its own instance. The SkinnedMeshRenderer path passes skinned_mesh_renderer.sharedMesh straight to SortMesh. SkinnedMeshRenderer has no per-object mesh accessor like MeshFilter.mesh, so the sort writes into the asset itself. The existing test even asserts this and expects skinnedAsset.triangles to come out reordered. To fix it, I assign the renderer an Instantiate'd copy of sharedMesh before sorting, then sort that copy. I also update the comment in PolygonSorter that warns about the shared-asset mutation.

The test changes from "sorted in place" to checking three things. The renderer's sharedMesh after sorting is NotSame as skinnedAsset. That copy holds the sorted order 6,7,8,0,1,2,3,4,5. skinnedAsset.triangles still equals the original triangles. One thing to check is whether the test harness's Instantiate deep-copies the triangle and vertex arrays, so sorting the copy can't alias the original.